In the packaging code that builds and signs the cabinet, the variable that holds the path of the first .pfx file found in the certificate folder is named `certificatePassword`. A comment even has to warn that "despite its name" it holds a file path. This misleads anyone reading the signtool invocation into thinking a password is being passed. There is also a local `packageName` that is declared but never used. The code should say what it means, with no change in behaviour.

Right now the method declares a string called `certificatePassword`. It sets it to an empty string, then walks the files in `Common.CertificatesFolder + certificateName` and assigns the `FullName` of the first file whose extension, lowercased and with the dot stripped, equals "pfx". Later the same variable serves as the guard for signing, together with `sign`. It is also passed as the `/f` argument to signtool.exe. So it is a path to a .pfx file, never a password, and the existing comment admits as much. The name is the whole problem. A reader scanning the `startInfo.Arguments` line would think a secret is being handed over, when the nearby comment says the .pfx is passed without a password.

I'll rename it to `pfxFileName` at the declaration, the initial assignment, the assignment in the loop, the `if` guard and the argument string. Then the comment above it no longer needs its "despite its name" caveat, so I'll cut it down to say what the variable holds and when signing is skipped. Keeping the old name and just strengthening the comment is the other option the code suggests. But a comment that argues against its own identifier is exactly what caused the confusion. Separately, `packageName` is declared with an initial empty string and appears to be unused in this method, so I'll drop it. I should confirm the compiler agrees once it's gone.

This is a pure rename. The empty-string default, the first-match `break`, the `sign && … != ""` condition, and the exact signtool command line all stay the same. There is nothing new for a test to catch. If a test exists, it would check that the signtool arguments still contain the .pfx path, and that signing is skipped when no .pfx exists or `sign` is false.